When a dinosaur walks out of the play area it disappears at once, but it and its cry stay in the controller's clone and cry lists until the replacement arrives, and the two lists can fall out of step. The lists should match the dinosaurs on screen throughout.

Right now OnTriggerExit starts shengcheng(3) on the controller, then hides and destroys the dinosaur. The coroutine waits 3 s and calls CreatLong. Only after that does it remove the cry by CloneLongList.IndexOf(gameObject) and remove the clone. By then this object was destroyed 3 s earlier, so looking up its gameObject is probably unreliable. Even at best, the gone dinosaur stays in both lists for the whole wait, and it is still there when the new one is appended.

I will do the removal in OnTriggerExit, before SetActive(false) and Destroy, while the object is still alive and its index is valid. The cry has to come out first, because its index is read from CloneLongList. The coroutine then only waits and spawns. It stays on the controller because this object's own coroutines stop when it is hidden.

RemoveAt would throw if the clone were not in the list. I expect every clone to be listed, but that still needs a check. The tap-and-answer path also removes from both lists, so it probably should use the same index-based way.

A test should let a walker leave the play area and check that both lists drop to 2 straight away. After the replacement, each listed clone's cry should still match its entry in LongJiaoSheng.